The calibration code, and several other source files, carry leftover clutter: using directives nothing needs and casts that do nothing. The warnings and noise hide real issues and make the code harder to read. Calibration results and UI behaviour must stay exactly the same after the tidy-up.

In the gamma scaling loop, each entry of calibratedGammaTable is multiplied by one of three factors. Indices 0 to 255 use pnear, 256 to 511 use pmid, and 512 to 767 use pfar; anything past 767 is left untouched. Each product is wrapped in an explicit (float) cast. That cast only does something if one of the operands is wider than float. If the table and pnear, pmid and pfar are all float, which is probably the case, the product is already float and the cast is noise. I need to confirm those declarations first. If any factor is a double, dropping the cast breaks the build, and the cast has to stay.

The System.Linq directive also looks unused here. I still need to check that nothing in the file relies on LINQ extension methods such as OfType, Count or Any, because removing the directive would then break compilation. The same clean-up applies across the other files: unused namespaces, plus string.Format calls that are given no arguments and so can become plain literals or concatenation. I am deliberately not restructuring the loop's separate if checks. That would be a logic change, not a clean-up.

There is no new behaviour to test. The project must still build, and calibrated gamma values for a sample table should come out identical before and after.